The receiver-set lookup fallbacks do not find sets that are already loaded or pending in the context. When a set is missing a microphone or a mastoid, the code should find a set with the same remaining parts and fill in the missing one. Today the in-memory check looks for the wrong thing, so sets added earlier in the same session are missed and duplicates or wrong matches can result. The in-memory search in each fallback should look for the same kind of set as the database search that follows it, across the MastCoupMic, MastCoup and CoupMic cases.

Each fallback in this switch first searches db.ReceiverSets.Local and, if nothing turns up, queries db.ReceiverSets. The database queries express the intended fallback. In MastCoup it asks for a set with the coupler and an unset mastoid (null or 0). In CoupMic it asks for the coupler and an unset microphone. The comments in MastCoupMic describe the same idea: same mastoid and coupler with no microphone, then same coupler and microphone with no mastoid. The Local searches do not match their database queries. The MastCoupMic searches and the MastCoup search require an exact match on every id. The CoupMic search looks for an unset mastoid with the given microphone, when it should look for an unset microphone. So a set that was added to the context but not yet saved, with the missing part unset, exists only in Local and is never found. The database query cannot see it either. The caller then probably ends up creating another set. When the exact-match Local search does hit, the code fills in a part the set already has and never reaches the incomplete set this fallback is for.

The fix is to make each Local predicate the same as the predicate its fallback is meant to use. For MastCoupMic, the two Local searches should look for an unset microphone and then an unset mastoid. MastCoup should look for an unset mastoid, and CoupMic for an unset microphone. In MastCoup and CoupMic that means the predicate already used in the database call. I keep the Local-first order so pending entities take priority over stored rows. The fill-in steps are guarded by checks such as mast.Id == mastId and mic.Id == micId, and they stay as they are. Both null and 0 count as unset, as the database queries already assume.

A test should add an unsaved set to the context with one part unset, run each case, and check three things: the same instance comes back, the missing id gets filled in, and no second set is created.